Loading a pre-sale (prevenda) in the checkout screen should fill the detail strip with its installments and then lock every receiving option except the ones its payment condition allows. The strip and receiving-option helpers are gaining behaviour driven by a new argument. This load path must opt out of that behaviour and keep working as intended.

PreencheDadosPrevenda clears FitaDetalhePrevenda, adds any remaining rateio difference to a parcel, and adds each one through AdicionaParcela. It then calls BloqueiaLiberaRecebimentos with no arguments, which the comment says locks all receiving options. Finally it unlocks each TipoRecebimento of the condition with BloqueiaLiberaRecebimentos(id, true). The helpers are being changed elsewhere: LimpaFitaDetalhe and AdicionaParcela take a trailing boolean, probably to control an extra side effect such as refreshing or notifying the display. I need to check what that flag does. The bulk rebuild here should not trigger that effect for every parcel, so I pass false on the clear and on each add.

For BloqueiaLiberaRecebimentos I stop relying on defaults. I pass -1, which I expect means "all types", and false, which I expect means "lock", mirroring the true used for unlocking. That makes the lock-all step explicit, so it stays correct if the defaults change. I still need to confirm that -1 and false really mean that in the method. A test should load a prevenda whose condition allows a subset of types. It should check that only those types are enabled and that the strip shows each parcel once with the adjusted value.